Registering a Rewired action with the input manager means casting every generated RewiredConsts.Action constant to int at the call site, as the mouse cursor setup does today. The casts are noisy and easy to forget. Callers should be able to pass these action constants directly.

Right now the mouse cursor code builds each InputActionDelegate by casting the RewiredConsts.Action value to int. Here that is Default_MouseVertical and Default_MouseHorizontal, and the battle cursor does the same with BattleMoveCursor_MoveCursorVertical and BattleMoveCursor_MoveCursorHorizontal. The casts are needed because the delegate is typed on int. Every registration site repeats them, and they throw away whatever typing the constants carry. I'd rather have the delegate accept the constants as they are, so callers drop the `(int)` and the compiler checks the argument.

I still need to look at how RewiredConsts.Action is declared and change InputActionDelegate to match. If the constants are plain ints, the casts are probably just redundant. Either way, Rewired presumably wants an int id when it queries, so the delegate should convert once, internally. Every other caller of InputActionDelegate has to be updated too. A test should check that a delegate registered for Default_MouseVertical still fires MouseCursorVerticalActive for that action id, with no change in behaviour.